The shared test master document has no project-level tag definitions, so project section tests cannot cover project-level tags. Give the master a realistic set of tag definitions, for example paint and primer tags with values, so those tests work against a believable setup.

Right now the lazily built master document in the test data refreshes its divisions and adds two sections: "Interior Painting" with "Latex paint" and "Exterior Painting" with "Acrylic paint". It defines no project-level tags. The new project section tests, which cover PR9 to PR15, PR20 and PR21, include project-level tags, so the master needs real definitions. I'll expose the tag names as public constants, PaintTag and PrimerTag, so the tests can refer to them without repeating the strings.

The paint definition lists both section paint values, which keeps the tags consistent with the sections. The primer definition lists "Primer". I assign the collection to ProjectLevelTagDefinitions and then call StoreProjectLevelTagDefinitions, because only setting the property probably doesn't persist anything. Projects built from the master should be able to read the definitions back. Because the master is cached, this setup runs only once. Tests should check that a section inserted from the master reports the expected tags.